When free segments are built for a resource, a work center currently gets an Amount and MaxAmount of 0. The allocator, however, stores a free work center as 1 of 1 (AmountDB). The two sides therefore disagree about how much a free work center offers. Free work-center segments should carry the same values the allocator persists, so that availability compares correctly. Other resource types keep offering their quantity.

For each new free row, this code copies IsUnlimited, sets IsFree true and IsClosed false, and then sets Amount and MaxAmount. For a WorkCenter resource type both become 0m. Every other type gets its Quantity, which falls back to 0m when the column is missing or null. The comment calls the work center's maximum 0. The allocator, though, represents a free work center as 1 of 1 in AmountDB. So a free segment built here never matches what gets stored, and any comparison of a requested amount against the free amount probably treats a free work center as having no capacity.

The simplest fix is to give work centers 1m for both Amount and MaxAmount. I'll leave the quantity path for other resources unchanged and rewrite the comment. A work center stays binary, free or not, so 1 is its full capacity. I considered using resRow.Quantity for work centers too, but that could hold anything and would break the binary meaning. Any code that relied on a 0 maximum for work centers still needs a look. A test should check that a free work-center segment has Amount and MaxAmount of 1. It should also check that a non-work-center resource with a null or missing Quantity still gets 0.